In the statue event, the ruby stays on screen after the statue is woken. The awakened statue shows up, but the old ruby sprite is still floating where the statue stood. Waking the statue should take the ruby away with it, so nothing is left behind once the fight starts.

Right now StatueRoom moves the whole "StatueEvent" room to centre + (200, -70) and puts StatueScript on the room. The "Statue" and "Rubis" objects are siblings under the room, and Rubis sits at (0, 150) relative to the room. When the statue wakes, the awakened one comes at the room's position. The existing test checks that "Statue" is gone but never checks "Rubis". The ruby has its own object and is never removed, which is the leftover. I'll make the statue the anchor instead. The statue object is placed at (200, -70) inside the room, the ruby becomes its child, and StatueScript goes on the statue. That way, removing the statue probably takes the ruby with it. The awakened statue should then appear at the statue's place rather than the room's, so I still need to check how StatueScript spawns it.

An edge case is the room's own position. It now stays at the default, so the statue's absolute position has to come from its offset of 200, -70. This probably assumes the room's default position is centre, which I haven't confirmed. The test lookup "StatueEvent/AwakeStatue" has to keep finding the awakened statue, so I need to confirm it still ends up under the room. The test should assert that "Rubis" is gone after waking, alongside the existing "Statue" check.